The file-upload loop in the conversion utilities uses misleading variable names. The item being built is called uploadResult, and the apply() result is called upload, so the code reads backwards. I'd like the names to say what each value holds, with behaviour unchanged.

In the loop over listOfFileForUpload, I create a new "File" item with the "add" action, set its filename, attach the physical file, and call apply(). The problem is the naming. The item I'm still building is named uploadResult, while the actual outcome of apply() is named upload. Anyone reading the isError check or the getID call has to stop and work out which object is which. I'll rename the request item to fileItem and the apply outcome to result. Each name then matches its role, and the error throw and ID lookup clearly read from the applied result.

Nothing else changes. The same calls happen in the same order, ItemErrorException is still thrown on error, and resultFileIDTracer is still keyed by FileInfo. Since nothing here is public, no callers need updating. A related cleanup that folds the lock-status cast in GetLockStatus into a single return fits the same readability pass. Existing tests covering upload IDs and error propagation should pass unchanged, and no new test is needed.